A mat slab placed in a structure never reaches the finite-element analysis. Its outline and holes are dropped on creation, and it reports neither a thickness nor a material to the mesher. A slab on elastic soil should mesh, settle under its own weight and pass its load to the soil.

Right now CreateMatSlab has an empty body, so the bound and hole wires are thrown away. The FeSurfaceElement members of MatSlab are empty too. FeThickness is a getter-only auto-property that nobody ever sets, so it stays 0, and the explicit Material member returns null. Any shell mesher would skip the slab on the zero thickness, and it has no FE material to use. The fix is small. CreateMatSlab stores Bound and Holes, FeThickness forwards Thickness, and the interface Material forwards Material?.Fematerial, so a missing concrete material gives null and not an exception. I don't add a separate stored thickness, because Thickness already exists and a second copy could drift out of sync.

The FE builder has to change with this. AddWall gets generalised to take a material, corner points and hole wires, and a mat-slab pass only takes slabs that have a material and a four-point bound. Those slabs are meshed as shells on soil springs scaled from YatakKatsayısıKnm. Wire.Constraints also needs to return a real list, because right now it returns null. A test should show that a 4×4 m, 0.5 m slab on k = 20000 sinks evenly by γt/k and that the soil carries γtA.